Grid rows built on the validatable item only expose errors through IDataErrorInfo. That interface returns plain text, so the grid draws every message the same way: as a red error icon. A warning therefore looks just as bad as a real error. Users can't tell which issues block saving and which are only advisory. Cells and rows should show errors as critical and warnings as warnings, with the first error shown on its own when one exists.

Today ValidatableGridItem implements IDataErrorInfo. Its indexer joins the messages of every ValidationError for a property with newlines. It ignores whether an entry is an error or a warning. The DevExpress grid reads that string and shows it as an error no matter what. The text interface simply cannot say how severe something is. The grid's richer contract, IDXDataErrorInfo, can: it fills an ErrorInfo with both ErrorText and ErrorType.

So I'll have the item also implement IDXDataErrorInfo and leave IDataErrorInfo in place for any consumers that still use it. GetPropertyError filters ValidationResult.ValidationErrors by PropertyName, and GetError takes all of them. Both pass the result to one private helper so cells and rows follow the same rule. If any entry has IsError set, the first such message is shown as Critical. The warnings alongside it are left out, since the error is what matters. If there are no errors but some entries remain, they are joined with newlines and shown as Warning. If the list is empty, ErrorInfo stays untouched, so the grid shows nothing. I'm making both methods virtual so that particular grid items can customise what they show.

I should check that the grid view really picks up IDXDataErrorInfo ahead of IDataErrorInfo. A test should pin down four cases:
- a property with an error and a warning gives only the error's text, as Critical;
- warnings alone give their joined text, as Warning;
- no entries leaves the info blank;
- the row-level call looks across all properties.